Building the hierarchy path of a sequence control step fails when the step's parent is a sequence control block rather than a step array. The cast throws instead of producing a position. Steps nested in blocks should resolve their position like any other step, and unknown parent types should yield an empty result rather than crash.

Right now, when `parentConfiguration` is non-null, the method casts it directly to `SequenceControlStepArray` and calls `StepList.IndexOf(this)`. Steps can also sit inside a `SequenceControlBlock`, which probably isn't a `SequenceControlStepArray`, so that cast throws an invalid cast exception whenever the hierarchy is computed for a step inside a block. I'll check whether the two types share a base class. If they did, a single cast to a common interface would be cleaner. Without that, I'll resolve the step list per type.

My plan is a soft `as` cast for the step array, then an explicit check for `SequenceControlBlock` that takes its `StepList` instead. Both are handled as a plain `IList`. If neither type matches, I return `string.Empty`. That matches the existing early return for a negative index, so callers already handle an empty string here. The rest of the method stays as it is. A test should cover three cases: a step inside a block gets a correct index, a step inside an array still does, and an unrelated parent type returns empty without throwing.